The app's self-test has fallen behind the code it checks. It still asks for a shadow map mode, two simulation kinds (optimize and compare) and a hedge fit mode that the project no longer offers, so it breaks instead of checking anything. It should use the current shadow map mode and hedge fit mode, and run every site simulation the suite now holds, so that a self-test run reports on what the app actually ships.

The self-test builds each results window and runs some services directly, logging failures to app-selftest.txt. Three of its calls use names that have gone. The shadow window gets ShadowMapMode.Both. The simulation loop names Services.SimKind.Optimize and Compare. The hedge check lays out a row with HedgeFitMode.ExactCount. The simulation suite now holds S1 to S8, with no optimize or compare kind. HedgeRowFit gives HedgeFitMode two values, FixedSpacing and FitEvenly. For the shadow map I pick FullDay, probably the nearest match to the old both-views mode, though I want to check that against the shadow window.

For the simulations I could list S1 to S8 by hand. Looping over Enum.GetValues of SimKind is better: it runs every kind and picks up new ones without another edit to the self-test. Each kind already runs inside its own try, so one failing simulation is logged and does not stop the rest. For the hedge, FitEvenly is the nearest match to ExactCount, since it spreads plants evenly along the line. It also means EffectiveSpacingMeters can differ from best.SpacingM, so nothing after it should expect the two to be equal. A self-test run should then finish with each SimKind run once, the shadow window opened in full-day mode, and a non-empty hedge layout under the 600-plant cap given to HedgeRowLayout.Compute.